Save as is meant to copy a dossier that is already stored, but right after starting a new dossier it stays available even though nothing has been saved yet. It should be offered only once the dossier has been saved, so a fresh dossier cannot be "copied" before it exists.

Today `DosarNou` resets the variables, shows the empty dossier and enables `ribbonButtonDosSalveaza`, but it never touches `ribbonButtonDosSalvCa`. So Save as keeps whatever state it had before, most likely enabled from an earlier dossier. The save method calls `AtribuireVariabile.SalvareDosar()` and disables Save, but it never turns Save as on either. The two buttons should mirror each other. A new dossier allows Save and not Save as. A stored one allows Save as, and Save waits for a change. I am keeping this in the button state rather than adding a check inside the Save as handler. The F12 shortcut probably respects the button's Enabled flag, though I still need to confirm that. I also need to check that `DosarDeschide` and any other paths leave Save as enabled for a stored dossier.

The test should go through the keyboard. Start a new dossier with Ctrl+N, fill in the beneficiary and number "7", then press F12 and assert that no active dossier is stored. Then press Ctrl+S, press F12, change the beneficiary and press Ctrl+S again. The stored numbers should then be exactly "7" and "7_A".